The JPEG codec module cannot yet decode or encode a baseline block end to end. Several of the routines it relies on are missing. These cover reading the next entropy-coded byte, decoding a Huffman symbol, putting zigzag-ordered coefficients back into natural order and running the inverse DCT. On the encoding side, a block of samples needs a forward transform, quantization, DC prediction per component and Huffman/run-length coding. Output bits must be packed into bytes with 0xFF stuffing. Blocks need to round-trip correctly, matching the standard orthonormal 8×8 DCT, so that images can be loaded and saved.

Several pieces of the module are already in place. `es` supplies single bits, `ev` handles the magnitude bits for a size category, `fp` yields a size for a value, and `fs` writes a code of a given length bit by bit through `ft`. There is also a routine that clamps coefficients to 255 while walking the block. `ft` itself is missing, along with the byte reader, the Huffman symbol decoder, the de-zigzag step, the inverse transform and the whole per-block encoder. The CJpeg state is reached by byte offsets: the stream pointer sits at 0, the stream position at 4, the bit counter at 20 and the plane pointers at 28 and 32. Quantization tables start at 56 with 64 bytes per component, Huffman tables start at 312 with 272 bytes each, the working block of 64 shorts is at 4536 and the DC predictors are at 4696.

The Huffman tables are stored as a DHT segment lists them: 16 counts, then the symbols. I decode canonically in `eu`, shifting in bits from `es` and tracking the first code of each length and a running symbol index. If nothing matches within 16 bits I return 0. The encoder in `writeHuffman` walks the same counts, incrementing the code and shifting left at each new length until it finds the symbol. I could build lookup tables ahead of time, but that needs extra state in a struct with a fixed 4704-byte size. Walking the counts keeps the table format the only source of truth. Tables are addressed by `((Th >> 4) * 4 + (Th & 3)) * 272`, so the AC class is Th 16 plus the component.

For the transform I write one `dct8x8` that does a direct orthonormal sum, rows first and then columns. It writes transposed into a temporary so the second pass handles columns, and it serves both directions through an `inverse` flag. A fast factored DCT would be quicker, but the direct form is clearly correct and matches the textbook scaling of √(1/8) for u = 0 and ½ otherwise. Tests can compute the expected pixels with that same formula. `fb` converts the block to floats, inverts and rounds. It does not level-shift or clamp, so the +128 and the 0–255 clamp probably happen in the existing code after it, and I still need to check that ordering in `ez`. `fa` scatters through a row-major zigzag table.

The encoder `fr` subtracts 128 from each sample and reads rows at the given width. It runs the forward DCT, then quantizes in zigzag order with `Math.Round`. The DC predictor slot is 0 for Y. For chroma I work out Cb versus Cr from where the block address sits relative to the two plane pointers, because the component index alone does not separate them. Negative magnitudes are written as value − 1 so that the low bits give the ones'-complement form. Runs longer than 15 emit 0xF0, and a trailing run emits EOB 0x00. No EOB is written when the last coefficient is nonzero.

`ft` builds the current byte in a static `cc` and counts bits at offset 20. When eight bits are in, it stores the byte and adds a zero byte after any 0xFF. Because `cc` is static, state leaks between instances, so tests that touch it have to run serially. Padding the last partial byte at the end of a scan probably belongs in the caller and still needs a look.

Tests should pin down the following. A DC-only block decodes to a flat value, and prediction carries over to the next block. An AC coefficient at zigzag position 1 lands at row 0, column 1 with the expected cosine shape after clamping. A stuffed FF 00 in the input is consumed as one data byte, which means the stream position must end past it. Encoding a known block should produce the expected bytes, including the stuffing zero after 0xFF.